The entity base class keeps its spawn position in a field with the unclear name `ks`, even though the public `StartPos` property already calls it the start position. That makes the reset and birth-tween code hard to read. The field should carry a clear name that matches its property, with no change in behaviour.

Right now the entity class stores the spawn position in a protected field `ks`. It sets `ks` from `cachedTransform.position` when it caches the start pose, next to `startRot` and `startScale`. The birth tween reads it as the base for `birthMove.value`. The reset path uses it to put the transform back, and then offsets it by `birthMove.from` when a birth tween will play. The name tells the reader nothing, while its neighbours are `startRot` and `startScale` and the property is `StartPos`. I want to rename it to `startPos` so the trio reads consistently. I will keep the `StartPos` property's name, since callers use it. Only its backing field changes.

Because the field is protected, any subclass that declares its own `startPos` would hide the new base field, and that could quietly confuse the two. One entity subclass does exactly that: it has a private `startPos` that actually holds the player's starting position, used to reset `lastPlayerPos`. I am renaming that one to `playerStartPos`, which also makes clear it is not the entity's own start. Other subclasses probably need a search for `ks` or a local `startPos` so that no reference or shadowing is left behind. The behaviour should be identical. A test should pin down that after reset an entity is back at its captured position, or at that position plus `birthMove.from` when a birth tween is configured.